Mask files fail to load correctly on machines whose regional settings use a comma as the decimal separator, for example many European locales. The mask points, the PAM4 top, middle and bottom eyes, the polygon coordinates and the JT/SL/OL/Z0/EH parameters are written with dots. On those systems they either throw a format error or parse to the wrong value. Parsing should give the same numbers no matter what the OS culture is. The mask file reader should also reliably rescan the file from the start each time it rewinds to look up a section.

Right now the mask reader turns every numeric token into a float with the one-argument Convert.ToSingle. It does this for the six columns of each standard/min/max point row, the polygon X and Y values pulled out around the comma, and the JT, SL, OL, Z0 and EH header values read from sLine.Substring(3). The parameter lookup helper calls float.TryParse without a culture. All of these use the current thread culture. On a de-DE or fr-FR machine, a token like "0.35" is not read as 0.35. Convert.ToSingle tends to treat the dot as a group separator and silently produce 35, or it throws. The mask files are data files with a fixed format, so the culture of the user's machine should never affect how they are read.

The fix is to pass CultureInfo.InvariantCulture to every parse of file content. For the TryParse in the parameter helper I use the overload that takes NumberStyles.Float together with the invariant culture. Float allows a leading sign, a decimal point and an exponent, which matches what the mask values look like. It also avoids AllowThousands, so a stray comma cannot be folded into the number. I could instead set Thread.CurrentThread.CurrentCulture at startup. That would hide the problem globally and also change how the UI formats numbers for the user, so I keep it local to parsing. The polygon path compares its text against characters such as ',' and trims a trailing comma. That logic stays as it is; only the final conversion changes.

While working through the reader I notice a second problem. The code rewinds with sr.BaseStream.Position = 0 in several places: before and after scanning for name/value parameters, and before the "maskname" skip loops. A StreamReader keeps its own buffer. Moving the base stream does not clear what has already been read into that buffer. The next ReadLine can therefore return leftover text from the old position instead of the first line. Each of those rewinds needs a DiscardBufferedData call right after the position reset, so the reader really starts again at the top.

This parsing pattern also exists in the other mask reader, which fills mi.StandardMask, MinMarginMask and MaxMarginMask for the Top, Middle and bottom arrays. That file needs the same invariant-culture treatment and a System.Globalization using, or the two readers will behave differently. Any other place in the project that reads mask or setup numbers probably deserves a look too.

A few edge cases come up. The -1 sentinel that marks an unused point still parses the same way, so the p.X != -1 checks keep working. Values in exponent form such as 1e-12 are accepted by Convert.ToSingle with the invariant culture and by NumberStyles.Float. Files that were hand-edited with comma decimals will now be misread by Convert.ToSingle, which takes the comma as a group separator, or fail in the TryParse helper, where they might once have parsed on a comma-locale machine. Those files are outside the format, because the format uses dots.

For tests, I would load a sample mask file with CurrentCulture set to de-DE and check that the point coordinates and the JT/Z0 values match the ones loaded under en-US. I would also add a case that reads parameters and then reads a mask section from the same StreamReader. It should confirm that the second read starts from the beginning of the file and finds the maskname line.